Decrypting binary data fails about one time in 256. The random Rijndael key wrapped with RSA sometimes starts with zero bytes, and the RSA round trip loses them, so the recovered key comes back too short. Decryption should succeed for every key, and existing ciphertexts must stay readable.

Right now the method gets rijndaelKey back from RSA.Decrypt and passes it straight to rijndael.CreateDecryptor along with ivBytes. RSA turns the plaintext into a BigInteger, and on the way back getBytes drops any leading zero bytes. So a key that begins with 0x00 comes back one or more bytes short, and the decryptor either rejects it or works with the wrong key. An earlier attempt prefixed a marker byte of 1 inside RSA.Encrypt and removed it in RSA.Decrypt. That changes what RSA produces, so it breaks ciphertext already written and any other caller, and I am reverting it. The fix belongs on the decrypt side: left-pad the recovered key with zeros up to rijndael.KeySize / 8 and use that padded copy for the decryptor.

Only leading bytes can go missing, so right-aligning the copy is correct. This assumes rijndael is set up with the same KeySize the encryptor used, and that still needs a check earlier in the method. A valid key is never longer than the target length, so the copy offset stays non-negative. The test should build a cipher laid out the way EncryptBinary lays it out: wrapped-key length, IV length, wrapped key, IV, then body. It should use a key whose first two bytes are zero and assert that DecryptBinary returns the original plaintext.